When a pre-check is added in check maintenance and an investor is chosen, the Name box fills in with that investor's payee. The saved check does not carry that name. The stored check should keep the payee shown in the Name box so that checks go to the right person.

In the save path of frmCheckMaintenance, the code first ends the current edit on the "Checks" binding. It then copies the unbound list selections into row 0, with lstPartnerships.SelectedValue going to "ID" and lstInvestors.SelectedValue going to "Key". Choosing an investor puts the payee into editName. That value probably reaches editName in code and not through typing, so the binding may never push it into the row's "Name" column, and the saved PreChecks row ends up without the right payee. The simplest fix is to copy editName.Text into "Name" next to the other copied fields, before the replacement-memo logic runs. Tracking down why the binding misses the programmatic update would be a deeper change for the same result.

One edge case is a user who types their own name after choosing an investor. Because the value is read from editName at save time, their edit is still kept. A test should add a check through check maintenance with a partnership, an investor and an amount, and then assert that the PreChecks row has the investor's payee name together with the amount.